The doc comments on RemovedRuntimeFilesGate call the condition it detects the "rootless runtime file trap". The class and its method IsMissingRuntimeFile speak of missing runtime files. The comments should use that same term so readers are not misled into thinking the check concerns some "rootless" mode.

Two summaries in RemovedRuntimeFilesGate describe the trap as "rootless": the one on IsMissingRuntimeFile, which says whether an exception chain contains the trap, and the one on the method that handles a throwing exception when it is the trap. That word matches neither the class name nor IsMissingRuntimeFile. It hints at a privilege or install-root concept the gate probably has nothing to do with. The cause is only stale or inaccurate wording. Behaviour is not affected.

I will change "rootless" to "missing" in both summaries so they line up with the method and class names. I will leave the signatures, the param docs and the logic as they are. Renaming the method to fit the old comment would be the wrong way round, and it would touch its callers for no gain. I should still grep the project for any other "rootless runtime file" wording that needs the same fix. There is no behaviour for a test to pin down. A build that checks the XML docs is enough.